When the scan asks the TMDB plugin for a TV show's episodes, it passes the show's ZMediaDb id, not its TMDB id. As a result, episode lookup fails or returns the wrong show. Episodes should be fetched correctly from the ZMediaDb id, and the returned episodes should still point to the show by that same id.

Today GetTVShowEpisodeDetailsIn turns the incoming id into a TMDB id with ToTmdbId(id, ApiItemType.TVShow). That assumes the id already belongs to TMDB. The scan, however, stores identified items under their ZMediaDb id (scraper Renvetec) and passes that id. Each episode is then built with toITvEpisode(NfoFactory, tmdbId), so the episodes carry the TMDB id instead of the id the caller knows. I will resolve the id with ResolveTmdbId, naming ScraperName.Renvetec as the source, so the ZMediaDb id is translated through the cloud-backed scraper id mapping. Each episode will then be tagged with the original id, so the caller can match episodes back to its show.

This relies on the scraper ids controller completing TMDB and the other ids from a known ZMediaDb id, which the related id-management change provides. The plugin test has to turn the searched show's TMDB id into its ZMediaDb id before asking for episodes. It should then check that requesting season 1, episode 2 returns a single episode numbered 2. The scan test should cover episode files and check that the show is written only once.